This feature file no longer compiles against the current Weltador.Elredor.Data API. Several enum members it uses have been renamed. The old combined query-inclusion flags, the CACHE caching value and the DB_TEXT attribute type now have new names. Until the references are updated, the feature project breaks the build, and the Windows Forms tests that depend on it cannot run. The file should build against the renamed members and behave as before: primary-key columns included in query results, the same caching decisions, and sort columns from a client search turned into sort attributes.

The file still uses the old enum names in five places. When it prepares the temporary row for a query, it marks the primary-key columns with IncludeQueryResult and passes QUERY_RESULT, QUERY_SORT and QUERY_LARGE_BINARY_SIZE OR'd together. That happens in two branches: one loops over tempRow.Columns.PrimaryKey, and the other picks a single column by index. Two branches test this.caching against ElredorCacheType.CACHE to decide whether results keyed by condition text are reused. When sort columns from a client search are turned into attributes, each ElredorDataColumn is created with ElredorAttributeType.DB_TEXT.

The data layer now spells these differently. The other features are being moved over together. One uses ElredorAttributeType.Text for its sort columns and ElredorDataRowState.Added in place of Created, and another uses ElredorAttributeType.Aggregate in place of Record. So this is a rename and not a change of semantics, and I want to keep it that way.

For the inclusion flags I'll use ElredorAttributeStatus.QueryInclude, which I expect to be the named value for that same three-flag combination. I still need to check its definition to confirm it has exactly those bits. If it only covers QUERY_RESULT, large-binary size handling or sorting on the key would quietly change. A named combination is better than rebuilding the OR from new individual member names, because both call sites then share one definition. The caching check becomes ElredorCacheType.Session. I should confirm that Session is the value meaning "cache per condition" and not a different mode, since the comments around both checks describe condition-keyed reuse. DB_TEXT becomes Text, the same as in the sibling feature.

Other features still referring to the old names will need the same treatment, and I should search the solution for leftovers. A test should check three things: that a query with caching enabled returns the cached collection for a repeated condition without a server call; that primary-key columns of the temporary row carry the expected inclusion status; and that descending sort columns still produce descending attributes.